Gojo's "Infinity" shield is going to stop a number of attacks per phase instead of absorbing a pool of HP. The InfinityShield config setting, the boss HUD bar and the setting's description still talk about the old HP amount. Players will misread the shield bar and admins will tune a setting that no longer does anything. The HUD and the config text should match how the shield really works.

Today the InfinityShield setting (default 600) is described as the Infinity shield amount at the start of each phase, and breaking it staggers the boss for 2 seconds. The boss HUD also divides Shield by BossConfig.ShieldHp.Value to draw the shield bar. Once Shield counts blocked attacks, that ratio would be close to zero. The HUD should divide by the per-phase charge count, InfinityCharges(Weak), so the bar fills and empties correctly. That probably also covers the weakened variant.

I could delete ShieldHp outright. But it has already been bound, so existing configs carry the key. I'd rather keep the binding and rewrite its description to say it is unused and to point to InfinityCharges. Any other readers of ShieldHp still need to be checked. A test should check that the shield fraction the HUD shows goes down by one charge for each attack blocked.